Several local names in the StarMusic code are misspelled or misleading, which makes the code harder to read and search. The writer for the score `.dat` file is spelled `streamwriler`. The `Add` parameter is called `musicscores` even though it holds a single `MusicScore`. Elsewhere there is a `prebiosKey` field and a loop variable `explain` that iterates over samples. These should read correctly, and behaviour must stay exactly the same.

In this file, when `Content/<filename>.dat` does not exist, the code creates it, wraps it in a `StreamWriter` named `streamwriler`, and writes one comma-separated line per entry in `musicscores`. `Add` takes a `MusicScore` but names it `musicscores`, plural. That collides visually with the `musicscores` dictionary used in the save loop, so a reader could think `Add` touches the collection. I'll rename them to `streamwriter` and `musicscore`. The writer is a local and the parameter is only used inside `Add`, so nothing outside the method changes. Callers pass the argument by position, so they stay valid, though any named-argument call should still be checked. I'm only renaming here. Wrapping the writer in `using` would be a separate change, and I'm not making it now.

The same cleanup goes into two other files. `prebiosKey` becomes `previousKey` in `InputState`, in its declaration, in `IsKeyDown` and in `UpdateKey`. In the sample loop, `explain` becomes `sample`. Compiling is the real check. The output file format and `IsKeyDown` edge detection should be unchanged, and a quick run that saves scores and triggers key presses would confirm that.